The group-policy drive filter leaves the Explorer policies registry key open after reading it. It also fails with a null reference when ParseSum finds no matching combination of drive bits. It should release the key and quietly yield no filtered drives instead of throwing.

Right now the method builds a list of the first 27 powers of two. It then opens SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\Explorer under CurrentUser and keeps the RegistryKey in a plain local that nobody disposes. It returns early when the key is null, so a using declaration fits well: the null case still works, and the handle is freed on every later path. A manual try/finally would do the same job but adds noise.

In GetDriveList the result of ParseSum goes straight into a foreach. ParseSum probably returns null when no subset of the numbers adds up to the target. In that case the loop throws. Falling back to an empty list keeps the rest of the method unchanged and gives an empty drive list. I prefer that to a null check and early return. A test should give a target with no matching subset and expect an empty list, not an exception. It should also check that a valid sum still maps to the right drives.